When a player opens the alliance-joining screen from another server's map and presses Back, the game returns to the home-map heads-up view (MainUIView) rather than the cross-server one. That leaves the player on server 2's map without its Map button, so there is no normal way home. The cross-server tests hide this: their cleanup hides the view and re-shows CrossServerView by hand. Back should return to the heads-up view the screen was opened from. The tests should press the real Back button and should confirm that each one ends with the player at home.

Today OnClickBack in JoinAllianceView hides itself and always shows MainUIView. On the own server that is right. But from CrossServerView, while WorldMapDatabase.isCrossServer is true, it puts the home heads-up view on top of another server's map. The Map button that leaves server 2's map and its connection lives on CrossServerView, so the player is stranded. The alliance test never took this path. Its finally block hid JoinAllianceView directly and showed CrossServerView itself whenever isCrossServer was set, so the bug passed unnoticed.

The fix is for Back to choose its target from isCrossServer: CrossServerView when on another server's map, MainUIView otherwise. I'll use the flag the rest of the code already checks rather than remembering which view opened the screen, since the map state is what decides which heads-up view belongs. In the test, the manual recovery in the finally block goes away. The body clicks "UIRoot/Default/JoinAllianceView/Top/Btn_Back" and waits for CrossServerView to show. The finally block keeps only LogInAs.

Each cross-server test should also prove after its finally block that the player is really back home. I'll assert GameSession.AtHome() there, with Scene.Screen() as the failure message, in this file and in the other part of CrossServerTests. The leave-by-Map test gets one more check: once the player is home on server 1, WaitView must be gone within 5 frames. That shows the server answered the leave (2531) and no request is still pending. It pins down that leaving cleans up as well as moving the camera.